Social data loading breaks on bad rows and on some locales. A leaderboard row that names an unknown stat throws during load. An achievement row that gets dropped, whether for a missing stat or for target values that don't match its stats, can leave its stat-change handler attached, so a dropped achievement still reacts to stat updates. On devices with a comma-decimal locale, a target such as "1.5" is misread. Bad rows should be dropped cleanly with an error logged, and targets should read the same on every device.

When the loader reads a leaderboard row it looks up its stat with StatsManager.instance.GetStatById. The existing comment says a missing id leaves stat null and a debug line further on dereferences it, so one bad row throws. I think the leaderboard should go the way an unresolved achievement already does: log the same style of error, naming the leaderboard and the stat id, then continue to the next row. I prefer this to guarding only the debug line, because keeping a leaderboard with a null stat would just move the failure somewhere later.

For achievements, the handler is attached stat by stat as each id resolves. The loop stops at the first missing stat, so handlers on the earlier stats stay subscribed even though the achievement is dropped. The fix is to unsubscribe OnStatChanged from stats 0 through i−1 before the break. The count-mismatch branch also logs and drops the achievement without unsubscribing, so there I remove the handler from every stat in achievement.stats. I'm relying on removing a handler through a new delegate built from the same method and target, which works for C# events. Separately, float.Parse currently follows the device culture. A "1.5" target under de-DE doesn't parse as 1.5, so I pass CultureInfo.InvariantCulture.

A test should run the load under de-DE and add four bad or edge rows. The first is an achievement with target "1.5", which has to load as exactly 1.5 and be earned only after the stat passes it. Next comes one naming a missing second stat, and one with two stats but one target. Both have to be absent, and their handlers must not fire. Last is a leaderboard naming a missing stat, which must not appear in the leaderboard list.